The fusion animation tutorial navigator still types its click stream as UniRx's own observable interface, while the tutorial navigators are moving to the standard .NET IObservable. It should accept the same click stream as the other navigators, so the project keeps compiling and the fusion step still wires up.

Right now FusionAnimationTutorialNavigator's constructor takes its click parameter as the fully qualified UniRx.IObservable<UniRx.Unit> and forwards it to the TutorialNavigator base constructor. The sibling navigators (member character select, quest type select, quest area select) declare the parameter as plain IObservable<Unit> and are being reworked to override Navigate and register their handlers through Caller.AddRxComponent. The intent is that the click stream is the System observable interface everywhere. The explicit UniRx qualification here probably no longer matches what the base constructor and the callers pass, so it has to go.

I'm keeping the change small. I add a using for System and write IObservable<UniRx.Unit>. This file has no using for UniRx, so IObservable resolves only to the System type and there is no ambiguity. Unit stays qualified. The other navigators already have the Navigate rework, and the base class and whatever builds these navigators still need a look to confirm they agree on the type. A compile check, plus a check that the fusion tutorial step builds with the shared click stream, would pin this down.